The code that reads a network share's security descriptor and turns it into SDDL text is harder to follow than it should be. It declares a descriptor buffer that is never used. A comment misspells "hierarchy". The variable that receives the SDDL string is named as if it held a SID. The API's error code is cast to unsigned and then back to signed before the exception is raised. I'd like this tidied so the code reads accurately, with no change in behaviour: the same SDDL output, and the same exception and error code when a lookup fails.

Right now the routine trims leading backslashes from the path, splits it into server and share names, and calls NetShareGetInfo at level 502. It throws a Win32Exception on a nonzero result, then marshals SHARE_INFO_502 and the SECURITY_DESCRIPTOR. After that it converts the descriptor to an SDDL string covering owner, group, DACL, SACL and label, reads it with PtrToStringAnsi, and frees it. Along the way, bSecurityDescriptor is declared and set to IntPtr.Zero but never read again. The output pointer is called pStringSid even though the converter writes a whole string security descriptor into it, not a SID, and that name invites misreading.

I'll drop the dead variable, fix the comment spelling, and rename the pointer to pStringSD everywhere it appears: the out argument, the read and the free. For the error code, I'll store the result of NetShareGetInfo directly in an int and pass it straight to Win32Exception. The current round trip through uint and back to int keeps the same bit pattern, so the code passed to the exception does not change. The nonzero check also behaves the same either way. Assigning without a cast only compiles if the P/Invoke declaration returns int, which the existing cast to uint suggests but I still need to confirm. I'll leave the rest of the flow as it is, including sdSecDesc and the ANSI read, because this is meant to be a readability pass and not a behaviour change.

Nothing outside these lines should need edits, since the renamed and removed names are local. A test should pin down that the SDDL string for a known share is identical before and after the change. It should also check that a nonexistent share still produces a Win32Exception carrying the same native error code.